In the property grid, the About property of the SAP data adapter has an editor that does nothing. Clicking its button should open, in the default browser, the web page named at the end of the About text after its " - ". It should leave the property's value unchanged. It must also work under Mono on Linux, not only on Windows.

Today AboutSAPConnectionTypeEditor derives from UITypeEditor and overrides nothing. The grid therefore shows no button, and EditValue just hands the value back. I will override GetEditStyle to return Modal so the grid shows a button. EditValue will read the DefaultValueAttribute from context.PropertyDescriptor rather than use the incoming value. The default text is where the address sits, and the value passed in may not be that text. I take the substring after the last " - " and prefix "http://". Then I start it with UseShellExecute set to true and return value unchanged. I dispose the returned Process; it may be null, which using tolerates.

On Linux, Mono 6.8 looks up xdg-open for an address but does not actually start it, and a Win32Exception surfaces. I catch that only when Platform is Unix and launch xdg-open directly with the address, so Windows errors still propagate. A test should fetch the editor through TypeDescriptor the way a grid does, and assert Modal. It should check that EditValue returns the same object. It should put a stub xdg-open first on PATH and confirm the stub receives exactly the derived address.